Several comments in the command processor open with an area label, such as "Hero screen:", "Battles:", "Shop:" or "Tasks:", before they describe a group of server commands. The same labels appear in comments in other classes, including the bank and main event managers, BattleUnit, BigUid and BrigadeSet. They read like a leftover sorting scheme, not a description. "Tasks:" even marks the second half of the missions reply, which sits under the battles group. The comments should simply say what the code reads or does, with no area prefix, so readers are not misled about how the code is grouped.

In CommandProcessor, the switch over CommandFromServer has comment headers that group cases. One is "Hero screen:" above ALL_STATIC_DATA. Another is "Battles:" above ALL_VIEWER_MISSIONS. There is "Shop:" above THE_VIP and "Tasks:" above USER_AWARDS. An inline "Tasks:" also sits inside the ALL_VIEWER_MISSIONS case, where the reader moves on to the task missions. The summary on the battle server's command method starts with "Battles:" too. These prefixes imply a layout of screens or areas, and the code does not match it. The task-missions loop lives inside a battles case, so its "Tasks:" label contradicts the header a few lines above.

I could rename the labels so they are consistent, or add more of them. Either way, I would be keeping up a taxonomy that nothing enforces and that drifts. The content after each colon already says what the block handles: the catalogue, missions, VIP and bank offers, awards. So I only remove the prefix and capitalize the first word that is left. Otherwise the comment text stays exactly as it is. The inline comment becomes "Then the task missions, a UInt16 count and each." That now reads naturally as the next step of the missions reply.

The same prefixes appear elsewhere, so I clean those up as well. In ClientEventManagerBank, "Shop:" goes from the offers comment. In ClientEventManagerMain, "Hero screen:" goes from onViewerMoney. I also remove "Battles:" from BattleUnit's afterBattleStatistics comment, from BigUid's equality operator comment and from BrigadeSet's setBrigade comment. Other files probably carry these labels too, and a search for each of the four prefixes should confirm that none are left.

This change touches only comments and the XML summary, so behaviour does not change and there is nothing for a test to pin down. The one thing to check is that the summary block still parses as valid XML documentation and that the project still compiles.